The category collection class in StdPlatBE100 is hard to read and maintain. It keeps casting its inner collection to OrderedDictionary and casting itself to IEnumerable, and wraps simple loops in checked blocks. Its locals carry generic names such as num, item, text and stdBEIDUCategoria, which do not match the Hungarian-style names used elsewhere in the project. Please tidy this class, and its sibling IDU collections, into clean, idiomatic C# with meaningful names. Every public and internal method must behave exactly as it does now, including index lookup, XML load/save and list output.

Today every member that touches the inner store goes through `((OrderedDictionary)m_objCol)`: `Count`, `GetEnumerator`, `GetIndex` and `Insere`. The XML and list methods enumerate `(IEnumerable)this`. `FromXmlDoc` and `ToXmlDoc` put their counters inside `checked` blocks. None of this is needed for the logic. It only hides what the methods do, and the locals (`num`, `item`, `text`, `stdBEIDUCategoria`) say nothing about their role. The sibling collections for users, profiles and parameters are being tidied the same way, with names like `objUtilizador`, `objPerfil`, `strXPath` and `i`. This class should follow the same convention: `objCategoria` for the element, `strXPath` for the built path, `lngIndex` for the position in `GetIndex`, and `i` for plain loop counters.

For the casts to be removable, `m_objCol` must already be declared as a type that exposes `Count`, `Values` and `Add(key, value)`. That is probably `OrderedDictionary` itself, which would make the cast a no-op. I still need to check the field declaration before relying on that. If it were declared as `object` or some looser interface, dropping the cast would break the build and the declaration would have to change instead. The `(IEnumerable)this` casts can go because the class has a public `GetEnumerator()`. `foreach` over `this` binds to it by pattern and yields `m_objCol.Values` in insertion order, the same sequence as before.

Dropping `checked` is the one change that is semantically visible, so I want to argue it carefully. In `FromXmlDoc` the arithmetic is `xmlNodeList.Count - 1` and `i++`. Count is never negative, and `i` stops at Count, so neither can overflow. In `ToXmlDoc` the counter starts at 1 and grows once per element, far below int range for any real collection. So the overflow checks never fire, and removing them changes no observable result. I am not rewriting the `while` in `FromXmlDoc` as a `for` or `foreach`. Keeping the same shape and the `<=` bound keeps the walk easy to compare against the old one.

Some behaviour has to stay exactly as it is, even where it looks odd. `GetIndex` breaks on the first match by `IdIndicador` and `Categoria`. If nothing matches it falls through and returns the element count, not -1, and callers may rely on that. `Existe` still swallows exceptions from `GetEdita` and reports false. `InsereNovo` still builds the key through `Insere`, and so through `BuildKey`. `FromXmlDoc` still clears the collection first with `RemoveTodos`. The list builder still joins categories with `strSeparador` and puts no separator in front of the first one.

Beyond this class, the sibling collections get the matching renames and cleanup so the family reads consistently. Anything that reaches into these classes should be unaffected, because no public or internal signature changes. Still, a quick search for external uses of the renamed members' semantics does no harm.

Tests should pin down the points where behaviour is fixed. `GetIndex` should return the right zero-based position for a present pair and the collection count for a missing one. `Count` and enumeration should reflect insertion order after several `InsereNovo` calls. Inserting a duplicate key should still fail the way the underlying dictionary's `Add` fails. A `ToXmlDoc` then `FromXmlDoc` round trip should keep every `IdIndicador`/`Categoria` pair in order. Element names should be numbered from 1 using `XML_CATEGORY`. An empty collection should write just the parent element and read back as empty.